Uploading a plugin icon accepts a file with any extension and saves it as the plugin's icon, so non-image files can end up stored and referenced as the icon. Only common image formats should be accepted, and anything else should be refused with a clear "invalid icon format" error.

Right now the handler takes whatever extension `System.IO.Path.GetExtension(icon.FileName)` returns, appends it to "icon", saves the upload under the plugin's images folder via `Server.MapPath`, and stores that path in `pm.PlugIcon`. Nothing checks the extension, and its case is kept exactly as uploaded. I'll lower-case the extension and compare it to a fixed list of image types (.png, .jpg, .jpeg, .gif, .bmp, .ico). Anything else throws an `ArgumentException` naming "icon" before `SaveAs`. I'm checking the extension rather than the reported content type because the extension is what decides the stored file name.

Edge cases: a name with no extension gives an empty string and is rejected. ".PNG" is accepted and saved as ".png". The images directory is still created before the check runs. I still need to look at how the surrounding code handles the exception. Tests should cover each allowed type, mixed case, a ".txt" rejection, a file with no extension, and that no file is saved when an upload is rejected.